When a price change is sent to the online store and the store refuses it, for example because the product has already been removed there, the till skips that row with no message at all. The operator believes the price changed when it did not. Such refusals should be shown, while the remaining rows are still sent.

In the loop that sends price updates, a response where IsSuccessStatusCode is false only reaches a comment saying the failed update is skipped without any message, and then `continue` moves on to the next row. Nothing tells the user. A product deleted from the store is a realistic way to get that refusal, and the silent skip hides it. I'll show an error box reading "HTTP response was not successful." right there and keep the `continue`, so one bad row doesn't stop the rest. I prefer that to aborting the whole batch: later rows can still succeed. I also prefer it to collecting failures into one summary, because a per-row message is the smallest change and matches how the loop already works.

For the test, I work against the fake store's products.json. I list a SKU, then remove the product that owns that variant id from the file. After that I open InventoryPriceAdjust from the found item, set a dollar amount, and apply it. The test asserts that the recorder saw the exact message text. On failure it prints everything the recorder saw, so a mismatch is easy to diagnose.